In SceneObject, the two properties that compute a creature's aim point each hold the clamped hitbox height-over-width ratio in a local named y_to_z. That name suggests a Y-to-Z relation, but the value is the Y/X ratio that scales the vertical offset. The name should match what the value is, so readers of the targeting math aren't misled. Behavior must not change.

Both getters compute mHitBox.y / mHitBox.x and clamp it to 0.85..1.25. One starts from mLastUpdatePosition and falls back to the current transform when it is zero. The other starts from mOwner.transform.position. Each then adds Vector3.up * mHitBox.y times the ratio, plus half the hitbox depth along the flattened camera direction. The local is called y_to_z, yet z appears only in the separate cam_dir term, and the ratio has nothing to do with it. The existing comment already calls it the height/width ratio. I'll rename the local to height_ratio in both getters so the code agrees with the comment. I'm doing a rename rather than pulling the clamp into a shared helper. The duplication is real, but this pass is about misleading names, much like the other renames going in alongside it (foo, mTestRequestID, build_defend_count). A refactor would widen the review for no gain.

The rename only touches locals, so there are no callers outside these getters to update. The arithmetic, the clamp bounds and the zero-position fallback stay exactly as they are. A test should check that a hitbox of (2, 3, 1) still aims 3.75 up and 0.5 toward the camera, as the comment says. It should also check that both properties return the same values they did before.